Front-end pages that start a long-running background job cannot follow it. There is no web endpoint that, given the request id a page holds, returns the id of that request's unfinished task. There is also no endpoint that reports the task's latest progress: percent, text and tag. Because of this, pages cannot show a progress bar or tell when a job is done. Any registered check services for the task's function also need to run when the task is looked up. Both calls should return the usual code/message/data payload and report failures in it rather than as HTTP errors.

Right now this file holds only two things, and neither is about tasks. One is a small serializable `fetchResult` class. The other is `SessionAuthorizeAttribute`, which skips the login check for actions or controllers marked `AllowAnonymous`. Otherwise it throws `SessionException` when `TPContext.Current.User.IsLogin` is false. I want this file to hold the new task controller, so I'm moving both types unchanged into their own file in the same `Ufida.T.SM.UIP.WebApi` namespace. Other code that uses them keeps compiling. With them gone, the `System.Web.Http.Controllers`, `DataStruct.Context` and `ErrorInfo` usings are no longer needed here. I need `System.Linq` and `System.Threading.Tasks` instead.

The controller derives from `TApiControllerBase`, which I expect comes in through `Lanmeria.TP.Web.Http`. It has two actions. The first takes a request id and asks `ITaskInfoService.GetNotComplete` for the pending task. I use that call rather than a general lookup because the client only cares about work still in flight. A finished or unknown request then looks the same as no task, and I return the string "-1" as Data. Otherwise Data is `task.TaskId`. Code starts at "0". Any exception is logged through the controller's logger, its message goes into Message, and Code becomes "999". The client always gets a JSON payload back instead of a server error.

When a task is found, its check functions come from `GetTaskCheckFunctions(task.FunctionCode)`. Only entries whose `FunctionCode` matches are used. For each one I resolve the service by `TaskCheckServiceName`, call `MockContext(task)` so the check runs against the task's context rather than the request's, and then call `Check(task)`. The checks run inside `Task.Run` and are not awaited. Running them inline would make the page's first call wait for every check, and this call is meant to be quick. The cost is that exceptions inside that lambda never reach the catch. A service name that doesn't resolve to an `ITaskCheckService` gives null and fails there without a trace. That deserves a follow-up look at whether the background body should log its own failures. I also guard against a null or empty function list, so nothing runs in that case. The `ForEach` call runs on the result of `Where`. I need to confirm that a `ForEach` extension for sequences exists among the referenced namespaces.

The second action takes a task id as a `Guid`. It reads all progress rows from `ITaskProcessInfoService.Get`, treats the row with the highest `Id` as the latest, and returns its `Percent`, `Text` and `Tag` as an anonymous object. With no rows yet, Data is the plain string "0". Clients therefore have to handle either a string or an object in Data. I'm keeping that because "0" reads naturally as "not started". The error handling is the same as in the first action.

Beyond moving the two types, I should check whether the controller needs `SessionAuthorizeAttribute` or some route registration to be reachable. Whether `TApiControllerBase` already covers that still needs a look. The front-end that polls these endpoints has to know about the "-1" and "0" markers.

Tests should cover several cases. `GetTask` returns "-1" when the service returns null and returns the task id otherwise. A throwing service yields Code "999" with the exception message. Only check functions with a matching function code are invoked, each with `MockContext` before `Check`. `GetProgress` picks the row with the highest Id, not the first row returned, and returns "0" when there are no rows.